The field layers tabs no longer build: the task coverage list fragment still creates its adaptor with the old set of constructor arguments, which no longer match what the adaptor expects. The tab should compile again and show its coverage list as it did before.

Right now the fragment's view-creation method inflates the single-select list layout, calls InitializeItems, and constructs TaskCoverageListAdaptor from the activity, Resources and TaskCoverages, then hooks it to listViewWithSingleSelect. The adaptor's constructor now takes one more integer argument, probably as part of wider list-adaptor work, so this call fails to compile. The crop imagery tab has the same problem with CropImageriesListAdaptor, and I'll fix both the same way. The other compile errors nearby, such as the ambiguous Context.InputMethodService lookup and the Location name clash, are separate fixes.

I'll pass 0 for the new argument rather than change the adaptor's signature back or add an overload. That keeps a single constructor and fits how the sibling tab calls its adaptor. I still need to confirm in the adaptor what 0 means, for example whether it is a starting index or a mode flag, so that the list looks and selects the way it did before. A test, or at least a manual check, should confirm that the tab opens, lists the coverages, and that ListItemSelected still fires on a single selection.